The ladder-logic compiler code that emits bytecode is hard to read. Many locals have throwaway names such as byte1, tb/tb2, cbyte1/cbyte2, iScheck, myElement2/myElement3, myProgramDetails2, zE, Kcell/Lcell and cStart2. Some of these names say nothing about the value they hold, and some suggest a second copy of something when they are really a different thing. There are also redundant casts of cellOut, which is already a cell. Please make these sections self-describing so reviewers can follow what each byte written to the output means. The emitted bytes and the behaviour must stay exactly the same.

This file builds the byte stream for each cell type by appending to alMain. In several places the locals have names that hide what they mean. In the data-log branch, byte1 collects bits from the second, minute, hour, day, month, year and weekday addresses, with values 1, 2, 4, 8, 16, 32 and 64. It is only filled when bIncludeDataTime is set, and it is written after a 0x00 byte. It is a date/time presence mask, so I will call it byDateTimeMask. In coilLoopBreak, iScheck starts at 99999999 and is cut down to the smallest distance to a later next rung, measured as iRungNext minus (iRung - 2). That is a spacing to the next loop end, so iSpacesToNext fits. Its high and low bytes, now cbyte1 and cbyte2, become bySpacesToNextHigh and bySpacesToNextLow, matching the bySpacesHigh and bySpacesLow pair already used in the next-rung branch.

Some names carry a "2" suffix as if they were copies. iSpaces2 in the loop-next case is only a sibling of iSpaces in the loop case. Each lives inside its own for block in a separate case, so both can simply be iSpaces without a clash. In the addressing helper, myProgramDetails2 and myConnection2 describe the index connection (eInput.sIndex), not a second instance of myProgramDetails. I will name them myIndexProgramDetails and myIndexConnection. That rename happens in two separate if blocks, and each pair is declared in its own scope, so there is no conflict. myElement3 holds the loop count as a ui16 immediate and becomes eLoopCount. myElement2 holds iScaleValid as an i16 and becomes eScaleValid. zE is the leading zero inserted before a unary minus and becomes zeroElement. In the cell comparison, Kcell and Lcell become cellOne and cellTwo to match alOne and alTwo. In the hex-prefix helper, cStart2 and sStart2 become cInput and sPrefix. tb and tb2, which hold the upper and lower halves from seperateUI16IntoTwoBytes, become byUpper and byLower. floatcalc becomes fCalc to follow the Hungarian prefixes already used next to it: uiCalc and i32Calc.

The cast ((cell)cellOut) appears in the colNumberToString call, the loop, next and break cases, and the contact-solve search. It is redundant wherever cellOut is already typed cell. In the contact-solve code it is plainly declared as cell. In the method near line 230 and in the big switch I am inferring it is a cell parameter or local, since the other members are accessed the same way. I still need to check the declaration before dropping the cast, or the build will tell me.

I am deliberately not pulling the repeated bit-setting into helpers or changing the arithmetic. A pure rename keeps the change reviewable and cannot alter the output. Refactoring the mask logic or the 99999999 sentinel would mix behaviour risk into a readability pass. The iRung - 1 and iRung - 2 offsets stay exactly as they are, even though they look odd next to each other.

The risks are name collisions and partial renames. byUpper and byLower must not already exist in that method. eLoopCount and eScaleValid must not clash inside the shared switch scope, because case bodies without braces share a scope in C#. iSpacesToNext and the bySpacesToNext pair are in that same scope too, so I need to confirm nothing else in the switch uses those names. A compile will catch any that do. Nothing outside these methods refers to the locals, so no other file needs to change.

For verification, the thing to pin down is byte-identical output. I would compile a representative program that uses data logging with a mix of date fields, a loop with its next and a break, a scale block, a math expression starting with "-", a hex immediate, a float immediate, and indexed addressing both global and local with pass-by-reference. Then I would compare the emitted alMain stream against the output from before the change.